In the LANNOTRA I/O code, the success status is written two ways. Some places assign or compare `sysCode` against a bare literal 0, while nearby code in the same methods uses the named `Err.Success` value. There are also a couple of stray doubled semicolons. Readers have to check that 0 and success are the same thing, and the code reads as sloppy. Please make the offline branches and the Modbus read result checks use the named success value everywhere, and remove the stray empty statements. Behavior must not change.

Several read paths in this file have an offline branch (`io.isOffline`). When offline, they set `sysCode = 0` and zero the output value: `CFVal`, or `OVal` in one case. The Modbus branches call `ModFun.modReadInt` or `ModFun.modReadCoils` and then test `sysCode == 0` before copying the result into `status` or `mode`. One of those blocks already writes `sysCode = Err.Success` inside the `sysCode == 0` test. So the file mixes the literal and the named value for what is plainly the same success code. The cause is inconsistency, not a fault.

I'll replace the literal 0 with `Err.Success` in the offline assignments and in the three success comparisons after the Modbus reads. I'm not adding a helper or changing how the read functions report status. That would reach beyond this file and change nothing a caller sees. I also drop the doubled semicolons after the `string.Format` for the `EA0` command and after the `Convert.ToInt16` status parse. These are empty statements with no effect.

The one thing to confirm is that `Err.Success` really equals 0 and has the same type as `sysCode`. The file already assigns and compares `sysCode` with `Err.Success`, so it is probably a compatible constant or enum member. I should still look at its definition to be sure the value is 0. If `Err` is an enum and `sysCode` is an integer, the literal 0 would compile in places a named member would not, but the reverse cannot happen. A build settles that. The offline values `CFVal = 0`, `CFVal = 0.0f` and `OVal = 0` stay as they are, since they are data, not status codes.

No other file needs to change. Since behavior should be identical, a test should check that an offline module still returns success with a zeroed value from each affected read. It should also check that a successful Modbus int or coil read still fills `status` or `mode`, while a failing read leaves them untouched and passes through the error code.